On the 3D page the Restore Default button misbehaves in two cases. In the per-application view, choosing Restore sets CMAA to "turn off". But CMAA can be stored as either "use application settings" or the minimum value, and the UI shows both as "turn off". When the stored value is the minimum, the button stays enabled even though nothing differs from the default. In the global view, Restore always turns adaptive sync on, even on drivers whose default is off. Restore should land on the real defaults, and the button should enable only when a setting actually differs from them.

In UpdateRestoreDefaultButtonForApplicationSettings, the check runs when radioButtonAIL is hidden or iCurrentSelectedOption is 0. It enables Restore whenever any SelAppSettings value differs from its "use app settings" enum. For CMAA that comparison is against CUI_D3D_CMAA_USE_APP_SETTINGS only. But CUI_D3D_CMAA_MIN is displayed as the same "turn off" choice that Restore selects. A user who has effectively restored can therefore still see the button lit. I will treat both USE_APP_SETTINGS and MIN as the default for CMAA. I am doing this in the enable check instead of normalising the stored value, because the driver may hand back MIN and I don't want to rewrite settings just to fix button state. MSAA, anisotropic filtering and vertical sync keep their current comparisons.

In the global restore path, radioButtonAdaptiveSync is always forced to str3DEnable. The comment claims that is the default UpdateRestoreDefaultButtonForGloablSettings tests against. The driver exposes d3DInfo.SelectedGlobalSettings.AdaptiveSyncDefault, so Restore should select enable or disable from that flag. I also need to check that UpdateRestoreDefaultButtonForGloablSettings compares adaptive sync against that same flag. If it still expects "enabled", Restore on a driver whose default is off would leave the button enabled. Optimal mode stays enabled and adaptive tessellation stays off.

Tests should pin down three things. An application profile whose CMAA is MIN and whose other settings are all at app defaults must leave Restore disabled, while any CMAA value other than MIN or USE_APP_SETTINGS enables it. A global restore on a driver reporting AdaptiveSyncDefault false must select disable and leave the button off.